The field that GetNameFromCsvEntry uses while parsing a Perfmon CSV counter path is named `iTemp`, and its comment calls it a "scratch index". Neither tells a reader what the value is. That makes the machine/category/counter splitting harder to follow and review. I'd like the field and its doc comment to say plainly that it holds the position of the backslash the parser last looked for. Parsing behaviour, error messages and the extracted names must stay exactly as they are today.

GetNameFromCsvEntry first checks that the entry starts with two backslashes. It then searches from index 2 for the next backslash and takes the machine name from the text between them. It searches again from just past that point and takes the category name. A third search must come back -1, meaning no further backslash, and the rest of the string becomes the counter name. Each failed check throws the same "Invalid csv file entry for Perfmon Import used" exception. Every search result is stored in the class field `iTemp`, and its doc comment calls it a scratch index reused across calls. That describes how it is used, not what it holds.

The fix is a rename only. I'm calling it `iBackslash` to match the local `iParenthesis` a few lines further down, and rewording the comment to say it is the position of the backslash the method last looked for. I considered turning it into a local variable inside the method, which is what its use suggests. I'm keeping it as a field so this stays a pure naming change with no effect on layout or behaviour. Whether anything else reads it still needs a look. It is private, so only this class matters, and a project-wide search for `iTemp` should confirm there are no other references.

Every comparison and substring bound stays the same: the `== -1` checks, the final `!= -1` check, and the `- 2` and `- index` lengths. Existing tests, or a quick one, should confirm the behaviour is unchanged. A well-formed path should still split into machine, category and counter. An entry with a missing or extra backslash segment should still throw.